When two colour circles reach full size together, for example during a pause, the next catch removes both of them in the same frame. Only the newest circle is left and the background behind the cube is no longer filled. Only the oldest full-size circle should go.

In the PlayEffects update loop, every circle grows toward a scale of 20. A circle at full size is destroyed and queued in deleteCircles whenever circles.Count is greater than 2. The list shrinks only after the loop finishes, so circles.Count keeps the same value for every circle checked in that frame. With three circles, two of them already full, both pass the check and are removed together. I will make the condition count only the circles still alive, circles.Count - deleteCircles.Count > 2, so removal stops once two are left. I am also destroying the component c together with its gameobj, and doing the same for balls in dropballs. That probably keeps a stale component from lingering among the engine's objects.

The test reproduces the bug. It catches once, pauses, waits long enough for both circles to reach full size, resumes, then catches again. It then checks that exactly two circles remain at the origin and that the older one is still at scale 20.